The background music stops or resets whenever a new level loads, because the object that plays it is destroyed with the old scene. The track picked in the menu should keep playing across level loads, for example into the Tutorial, with no restart or silence at the transition.

Right now the MusicManager object belongs to its scene and is torn down on every load. The test scene helper Scene.Manager builds a fresh MusicManager each time, with an AudioSource and seven clips named "music0" to "music6". So the menu test can only check the music right after the first "Continue", before the level changes. I'll have MusicManager call DontDestroyOnLoad on its gameObject in Awake so one instance carries over. The other route the code suggests, a new MusicManager in each scene that restarts the clip, would cut the track at every load.

A surviving object creates a risk: scenes that also place a MusicManager would end up with two. Scene.Manager should create one only when GameObject.Find("MusicManager") returns null, since only the first scene holds it. Real scenes probably need the same check. The menu test should move its asserts for clip "music6" and isPlaying to after "Tutorial" is the loaded level.